In the view model's reverse-geocoding code, the formatted address goes through a temporary local variable before being assigned to returnValue.Address. That extra step is noise. The address should be assigned directly while keeping the same "addressLine1, addressLine2, CountryName" output.

Right now the code builds addressLine2 from placemark.Locality and placemark.AdminArea. It then joins addressLine1, addressLine2 and placemark.CountryName with ", " by calling RennoNia.Models.Extensions.StringExtensions.Concat, with the boolean flag set to true. The result goes into a local named address, and the next statement copies it into returnValue.Address. The local has no other use in this block, so it adds a line and a name without making anything clearer. The comment above already explains the format.

I will put the Concat call straight into the assignment to returnValue.Address and drop the local. The arguments, separator and flag stay exactly as they are, so empty or missing parts are handled the same way as before. Nothing else changes here: the catch blocks and the Latitude/Longitude handling that follow are left alone. There is no new behaviour, so no new test is needed. Any existing test that checks the composed address string should still pass without changes.